The SHARC public algorithm library no longer builds against the current base library. Many source files import namespaces that the compiler can no longer resolve. Code also still refers to enumerations and member spellings that have since changed, such as the fixed-point and package mode names and the upper-case pin direction value.

I want the library to compile cleanly again with no change in behaviour. Each biquad cascade should still write the same five coefficients, with the same parameter names, word addresses and truncation, as it does today. Until this is fixed, none of these algorithms can be built or shipped.

In this filter file, the coefficient loop fills five packages per repetition. It assigns the design value, sets the mode to FixedPointMode.Dual16, names the parameter with the 1-based band number, places it at word address 5*repcount plus 0 to 4, and reads back TruncatedValue. A1 and A2 are written negated and then negated back so that CalculateTF sees the design's sign. The file also imports Analog.Utility, Analog.Moddef and Analog.Filters. Those imports, and the mode enum, are probably what break the build. Other files have the same problem with imports, with (mode)PackageMode.MemMap, and with PinDirection.INPUT.

The smallest fix is to drop the dead imports and assign the mode as a plain integer, which is 1 here and in the other packages that used MemMap. I could look for a renamed enum in the base library instead, but the other files are converging on the integer, so matching them keeps things uniform. I still need to confirm that Dual16 meant 1 for this package type, because TruncatedValue probably depends on the mode. If the value differs, the stored b0 to a2 would change without any warning.

Everything else in the loop stays as it is: the names, the addresses, and the sign handling for a1 and a2. Beyond this file, I need to remove the other stale imports. I need to switch to the short attribute names AlgFriendlyName and TreeToolBoxAtt, use PinDirection.Input, and add an Analog.BaseLib.IC import where a file now needs it. One class also appears to need an SseDebugVisibile field. Any remaining compile errors in files I have not touched yet still need a pass.

A test should build a cascade with known coefficients across several repetitions. It should assert the parameter names, the addresses 5*repcount+k, and the truncated values, with a1 and a2 carrying the design's sign. It should compare all of these against values captured before the edit.